The generated screen code for the amplanmntacplan component has needless casts that make it noisier than it should be. In the amplanmntacplnrelpck dynamic-link setup, the login language context value is cast to object before ToString() is called. The same pattern shows up in sibling screens. The code should read cleanly and behave exactly as it does now.

In the dynamic-link block for amplanmntacplnrelpck, once oDlink is non-null, the code calls GetIlboTasks and then GetIlboTaskData. Both calls pass "BasAMPlan", "amplanmntacplan", "amplanmntacplnrelpck", the login language and string.Empty. The language comes from ((object)context.GetContextValue("SCT_LOGINLANGID")).ToString(). GetContextValue probably already returns object, so the upcast changes nothing. ToString is virtual, so it dispatches to the same override either way. A null value would throw NullReferenceException with or without the cast. Dropping the cast therefore leaves behaviour the same, including the null case. I am not adding a null guard, because that would change semantics and is beyond this cleanup.

I am doing the same tidy-up across the sibling screens in this namespace: the (IILBO)this casts go in the addtsk screen, and a (object) cast goes in a null comparison on ICT_HELPTASK_TYPE. I should check that GetContextValue's return type makes the cast redundant and that no overload resolution changes. A test should confirm that GetIlboTasks and GetIlboTaskData still receive the same language string and that the dlink task data is built as before.